The map-tile generation script is hard to read and review because of its cryptic local names: `plant` for the planet selector, `So`, `msh`, `mf`, `mc`, `cmp`, `cp`, `d`, `v`, `inx`, `qList`, `fliper`, and so on. In the border logic, `lM` holds the right neighbour and `rM` the left, which invites mistakes. I'd like the names in this file to say what the values are, so the next person touching tile, foliage or border code can follow it. Map generation must behave exactly the same, with no gameplay or visual change.

The class builds the map from a list of `Square`s. It instantiates foliage and the rocket, adds a mesh-backed GameObject per tile with the right collider, tag and material settings, derives shore blending from circle distances, checks four neighbours in `Border`, and produces triangle index arrays in `Triangles`. All of it works, but the locals are abbreviations. `plant` holds a `PlanetSelect`, `So` is the tile object, and `msh`, `mf` and `mc` are the renderer, filter and collider. `cmp` is the cell centre, `cp` is a `CirclePoint`, `d` is a distance, `v` is a running index, `inx` is the first vertex index, and `Orient` is a parameter with a capitalised name.

The worst case is `Border`. There `lM` is computed as `v + 1` and then used for `rightMost`, while `rM` is `v - 1` and feeds `leftMost`. The comment mirrors that crossed labelling. Anyone reading it has to untangle the letters before reasoning about neighbours. I'll use `topIndex`, `bottomIndex`, `rightIndex` and `leftIndex`, so each index name matches the `Square` it selects. The comment will use the new names but keep its below/above wording as it stands. Whether that wording is accurate is a separate question I'm not settling here.

I'm doing plain local renames rather than restructuring. The code itself suggests two restructurings: pulling the repeated `AddComponent`/`GetComponent` pairs together, or collapsing the orientation if-chain in `Triangles`. Both would mix behaviour-sensitive edits into what should be a zero-risk readability pass. Keeping it to renames means a reviewer can confirm equivalence by eye. For the same reason, every comparison and bound stays exactly as written. That includes the `> 0` and `< sqList.Count` checks in `Border`, the `Random.Range(0, 8) == 0` foliage chance, the `> 80f` edge radius and the `space * 2` shore band. Strings such as `"_SlopeX"`, `"_Merge"`, `"_MergeGreen"`, `"SvaWater"`, `"Sea"` and the tag names stay untouched, because the shader and other scripts probably depend on them.

The chosen names follow roles. `planetSelect`, `prefab` for the randomly picked foliage object, `rocket` and `tiles` in `AddRocket`, and `tile`, `meshRenderer`, `meshFilter` and `meshCollider` in `AddTile`. `flipSide` replaces `fliper` for the extra square queued into `SecondSquares`. `center`, `circle` and `distance` go in the circle loop, `index` in `FinishObjects` and `Border`, and `first`, `orientation` and `indices` in `Triangles`.

I need to avoid collisions. `distance` must not clash with `circle.Distance`; it's a local versus a member access, so that's fine. `center` must not shadow a field. `tile` and `tiles` live in different methods. The `Border` and `Triangles` parameter renames only affect callers that pass arguments by name, which the calls in this file do not. `Border` is private, and `Triangles` has no access modifier, so it is private too, which means no outside caller can break. Public surface such as `AddRocket` and `MapMaterials` stays as it is.

To verify, the project must compile cleanly. A play-mode check should confirm that the generated map is unchanged under a fixed random seed. That means the same tile count, tags (`floor`, `ocean`, `water`), collider types on edge versus inner tiles, material slope and merge values, and the same foliage and rocket placement. A focused test on `Triangles` should also pin the index arrays for each `Orientation` value, including the final reversal.